The lift calculation never sets up the load it searches for: the total load shown stays unset, the target load in kg is not derived from the pick and attachment loads, and a 66% tandem lift is not put into tandem mode. Tandem plans therefore get the wrong duty.

The calculation start-up already calls SetupTargetLoad, but Form1 has no such routine, so the total-load label and planning.TargetLoad are never filled. btnAdditionalInfo_Click also reads planning.infoshown, which I am declaring alongside TandemLiftRequired and OldStyleTandemLift. The routine writes pick plus attachment, formatted "0.00", into lblTotalLoad. It then takes TargetLoad from that label's value times 1000, so the search target matches the displayed, rounded total. Val treats empty boxes as 0. With COP0008 the pick load is the per-machine target and attachments are 0.00.

Only the old-style 66% duty sets InTandemLift, so the machine stays unpaired and DoTipping cuts the duty to dwDutyPerCentUnPairedTandem. A wireless tandem remains a single lift of the halved loads the user enters. The call has to move after UserFileRead. UserFileRead probably sets the tandem flag from user.dat, which would otherwise override the lift type chosen on screen. A test should check the rounding, for example 1.234 plus 0 giving "1.23" and a target of 1230. It should also check all four flag combinations and confirm that the choice made on screen wins over user.dat.